On the DataCollectorService settings page, three saved settings are not shown again when the page loads: the "create file for last download" and "clear logs after download" checkboxes, and the number of days to check for missed logs. An administrator who opens the page and clicks Save without touching these fields probably wipes what was stored, turning both options off and losing the day count. The page should show the stored values on load, so that saving without edits keeps them, and tests should prove this.

The load routine copies stored values into the form field by field. It fills the prefix text, the file extension and the field separator from DataCollectorService. It never sets Chk_IsCreateFileLastDownload, Chk_IsClearLogsAfterDownload or txt_CheckMissedLogsDays. Those controls therefore come up in their default state, unticked or empty. The save handler probably reads the controls as they are posted. If so, an unchanged Save writes the defaults back over the stored CreateFileLastDownload, IsClearAfterDownload and CheckMisedLogsDays. That is the cause. Saving is fine; the load step leaves these three out.

The fix is to assign these three next to the existing ones. The checkboxes take Convert.ToBoolean of the stored values and the text box takes CheckMisedLogsDays. I keep the setting names as they are stored, including the odd spelling, and do not rename anything. Convert.ToBoolean needs a close look. It depends on what type the properties carry and whether they can be null or a string like "1". I should check that before relying on it.

The test needs to act like a browser. It should post what the page actually rendered, not a form I build by hand. I'll write a small helper that scans the HTML. It collects text and password inputs with their decoded values, ticked checkboxes ("on" when they carry no value), and each select's chosen option through the existing Selected helper. The test then does two rounds. In each round it first sets specific values and checks that they are stored. In the first round both boxes are ticked and the days are 5. In the second, create-file is unticked, clear-logs is ticked and the days are 12. An unticked box is simply left out of the post. After setting the values, the test reloads the page and posts only what the page shows. It asserts the success message "DataCollectorService Settings Saved Successfully" and that the stored triple is still "1|1|5" or "0|1|12".

Running two sets matters. The unticked case shows that a false value comes back false, not just that the page ticks everything. It also shows that a posted form with the box missing keeps the stored 0.